The input-kind enum for clusters is referred to by different member names in different parts of the client: here as Text, HandStrokeText, NumericText, NumericInputText and EdgeOcr, and elsewhere under other spellings. The name a reader sees for a type should be the same everywhere and should match its localized label, so that code is readable and still builds once the enum uses one set of names. The displayed names must not change.

This file fills the column header panel. For each column it picks an input kind, defaulting to the plain keyboard type and taking the type from the first row only, where the first cluster with the column's key wins. A helper then maps the enum value to its localized string from La through a chain of if/else branches. A value with no branch gives an empty string, which leaves the input-kind cell blank. The branches already point at La.ItemKeyboardText, La.ItemHandwriting, La.ItemNumeric, La.ItemInputNumeric and La.ItemEdgeOCR. The enum members they test, though, use unrelated spellings. Other files spell the same members as CLST_Text or ItemInputKeyboard.

I will use the names that mirror the La keys: KeyboardText, Handwriting, Numeric, InputNumeric and EdgeOCR. Each branch then reads one to one, and the name matches what other files are moving to. I reject adding alias members to the enum. Duplicate values would keep both spellings alive and blur the equality checks. The behaviour must not change: the default is still the keyboard type, and each branch still yields the same localized string. The branches between the handwriting and EdgeOCR cases, and any other files that use the enum, probably need a check for leftover old names. A test should confirm that every enum value maps to the same label as before. It should also confirm that a column with no first-row match shows the keyboard-text label.